The example setup and the client tests register the IglooUtils types by passing an assembly they reach through the RData type. That ties callers to one internal type. Setup should go through a single supported entry point for the IglooUtils assembly, so any further initialisation it needs happens the same way everywhere.

Right now the example registers the engine's types with TypeRegistry.RegisterAssembly(typeof(Resources).Assembly), then does the same for IglooUtils via typeof(RData).Assembly. The loading-wrapper test in the client suite does the same. Each caller has to know that RData is the type to point at and that a bare registration is all IglooUtils needs. If the library ever needs more setup than that, every call site would miss it.

I'll replace the RData-based registration with IglooUtilsAssembly.Initialize(), which is why the Snowstorm.IglooUtils using is needed. Whether Initialize does more than register the assembly, and whether repeat calls are harmless, still needs a look, since tests may run it more than once. The Resources registration stays as it is. The existing test, TheLoadingWrapperGoesThroughRDataAndData, should still load Tree as a GameObject through IglooResourceLoadingWrapper and return null for a Mesh. That shows resolution through RData works after the new call.